Filleting between two figures in a 3D sketch needs the points where those figures meet, but the 3D intersection mediator has no way to supply them. The 2D fillet already does this. The 3D mediator should work the same way: arcs count as their full circle or ellipse, and lines count as the axis of their reference figure. When no usable figure exists, the result should be empty rather than an error.

At the moment SketchXYZIntersectionMediator only stores sourcePrimitive and targetPrimitive. Nothing computes intersections for filleting. A fillet between two arcs can sit where their full curves cross rather than on the trimmed pieces, so intersecting the raw figures would miss candidates. A sketch line likewise has to be extended along the axis of its reference figure. I'll add a virtual method on the mediator that takes each primitive's figure and turns CircularArcXYZ into asCircle() and EllipticalArcXYZ into asEllipse(). For LineXYZ it uses getPrimaryReferenceFigure(), cast to IReferenceAxisXYZ, and calls getAxis(). Then it hands both results to CalculatorXYZ.getSingleton().findIntersectionPoints. I'm keeping it virtual so that subclasses can refine it.

The edge cases: a line with no primary reference figure, or a null figure, becomes null, and either null yields an empty IntersectionHolderXYZ. The cast to IReferenceAxisXYZ assumes every line's reference figure implements that interface, so I should check that assumption. Tests should cover arc–arc intersections that lie beyond the arc ends, line–arc intersections using the extended axis, and the empty result when a line has no reference figure.